Tax-line results for invoice taxes come back in an unstable order. Many rows share the same tax rate, and those rows can appear in different orders from one call to the next. That breaks paging and repeatable output. Results should come back in a deterministic, repeatable order.

The query over W_LNF_NOTA_FISCAL_IMPOSTO applies the parametrized filter and then orders only by ALIQUOTA_IMPOSTO before projecting into WLnfNotaFiscalImposto. Tax rates repeat heavily, so rows with equal rates have no defined relative order. The database may return them differently on each execution. If this result is paged elsewhere, rows can be duplicated or skipped across pages.

I'll keep the rate as the primary sort so existing consumers see the same leading order. Then I'll chain ThenBy over the columns that probably make a row unique: branch, tax code, CFOP, fiscal classification, EX TIPI, merchandise origin, operation purpose, issue and fiscal dates, NF type and series. I'm inferring that this set is a unique key, and the view's real key still needs a look; if it isn't unique, ties can remain. A test should run the query twice over data with equal rates and assert an identical order, including across page boundaries.